Kitchen screens are handed every line of an uploaded sale, including items such as Cola that never go to the kitchen. Only lines for items meant for the kitchen should reach a kitchen screen order. The shared test seed also needs such an item, so tests must reflect the larger seed.

The back office turns an uploaded sale into a kitchen screen order and, going by the selling test's comment, copies the sale's item lines into it. It probably should copy only lines flagged with SendToKitchenScreen. That is why the kitchen screen test now marks its soup line with that flag. To prove the filter, the seed needs a kitchen item next to Cola and Coffee: "Tomato soup" on barcode 8710000000012. The self-checkout test's added Gum therefore moves to item 13 and barcode 8710000000013. The selling test sells Cola plus soup for 7 and expects only the soup in the order.

The extra seed item shifts every count that describes the seed. The synchronization view model test waits until LastSyncId reaches 29 and checks TotalRecords is 29. The back office sync tests now expect 30, so this test must too, both in the wait condition and the TotalRecords assertion. The rest stays as it is: progress ends at 100, more than two progress updates arrive because the feed is paged two records at a time, and Cola is found by its barcode.